The command runner that drives the player tests is missing three things. It cannot reach an object that is inactive in the scene, because such objects are not found. The `ground` command cannot name the object the player stands on. Printing a field that holds one of the game's serializable classes gives only the type name, not what is inside it. Tests of the car, the lift and the platformer character need all three, and they need object access and output the way the editor inspector gives them.

Today `Obj` hands the path to `Host.Find` and throws "no object ..." when that returns null. An inactive object, like one switched off in a scene, therefore cannot be named by any command. The editor can still reach such an object by walking down from a root. So when the lookup fails, and only for a plain path (not a "tag:" one), I strip a leading slash and split the path once on '/'. Then I take the root from `Host.Roots()` whose name matches the first part, and use `Transform.Find` for the rest. If there is a single part, the root itself is the answer. I keep the fallback after the ordinary lookup so that active objects resolve exactly as before. A missing root or child still ends in the same error.

The `ground` case currently passes only the object and the on/off flag. Tests need to say what surface the car lands on, such as the lift, so an optional fourth word becomes a third argument. It is resolved through `Obj` and is null when absent. `Host.Ground` has to take that extra parameter, so that file changes as well and needs a look.

`Format` falls through to `Convert.ToString` for anything that is not a number or an enumerable, so a field like `PlatformerController.movement` prints as its type name. I unfold a class that is serializable and defined in the game's assembly into "{name = value, ...}", covering its public instance fields recursively, as the inspector does. Restricting this to the game's assembly keeps engine and system types printing as they do now. Tests should show an inactive child resolving by its path and a serializable field printing its members.